The daily ad counter for the second-wind feature almost never resets at midnight. Players who reach the ad cap stay locked out on later days. The count should reset once whenever the calendar day changes, even if no frame lands exactly on midnight.

Right now, apart from the A key, the reset in the per-frame check only fires when DateTime.Now reads exactly 00:00:00.000, down to the millisecond. A frame almost never lands on that instant, and nothing happens if the game isn't running at midnight. So adsPlayed stays at its saved value, and once a player hits adsCap they are stuck. The A key debug shortcut is the only thing that reliably resets it. Reading DateTime.Now four times in one check also lets the values drift between calls.

My fix is to keep a static adsDay set to DateTime.Today and reset when DateTime.Today no longer matches it. I'll then store the new day so the reset runs once per day and not on every frame. The limit is that adsDay starts as today on every launch, so a player who comes back on a new day still has yesterday's count loaded from PlayerPrefs. To reset across sessions, the last reset day should probably be saved in PlayerPrefs too, and I still need to check where adsPlayed is loaded. A test should step past midnight and confirm a single reset, with TogglePlayAdsButton enabling the button again.